Building the boot prefab's core objects in tests is spread across several places. One test file holds an abstract base class, DragonGameTest, that builds a DragonGame with save slot 0 loaded. The hero helpers build their own game through Fighters and take the input-with-pad setup from InputTests. Callers that need items have to assemble an ItemLibrary by hand. Tests end up inheriting from a base class only to get at helpers, and the steps that bring up a game are repeated with small differences. I want one shared way for any test to bring up the game, the input manager with or without a pad, and library items. Tests should stay on the plain engine test base.

Right now LootTests and InventoryTests both derive from DragonGameTest, which lives in the loot test file. Its MakeGame makes a TimerExecutor and adds DragonGame to an inactive object. It sets an empty attack slowdown curve, wraps the given entries in a fresh ItemLibrary, activates the object, and then calls InitStorage and SetCurrentSaveSlot(0). Its Item helper fills an ItemLibraryEntry through reflection. Separately, Heroes.Game builds its game through Fighters.Game, calls InitStorage and SetCurrentSaveSlot itself, and takes an optional ItemLibrary. So InventoryTests has to build its own library from Item entries and pass it in. There are two code paths for "a game with slot 0 selected", and a base class whose only job is to share static helpers.

I am moving these builders into one internal static class, GameRig, that imports EngineTest's statics. It will hold Input, InputWithPad, NewGame and Item. NewGame takes an optional configure callback and params entries, so it covers both the plain case and Heroes' exploration setup. LootTests goes back to deriving from EngineTest and calls GameRig.NewGame and GameRig.Item. I am not keeping the base class and just moving it, because inheritance doesn't fit a static helper that Heroes, itself a static helper, also needs.

Heroes.Game's signature changes from an ItemLibrary parameter to params ItemLibraryEntry[]. InventoryTests then passes its three entries straight through instead of building a library. Heroes' calls to Fighters.Set become plain Set through the static import. Its InitStorage and SetCurrentSaveSlot calls go away, because NewGame does that now. The timing needs care: configuration has to happen while the object is inactive, before Awake, and storage setup has to come after activation, as MakeGame did it. Whether Fighters.Game and InputTests.InputWithPad still have other callers needs a look before I remove or redirect them.

For tests, the existing loot chest test should pass unchanged through GameRig.NewGame. The inventory porridge test should still find its three items through the new params path. That pins down that the library is populated and slot 0 is selected in both the plain and the configured builds.